The map scene has no working coins shop. The magic tools bundle and the side upgrade can be bought and priced, but nothing on the map offers them, so players can't reach them. The upgrade's price label and level bar exist only when something builds them by hand. The map should carry a shop where the bundle and the upgrade can be bought, with the upgrade's price and level shown and kept current.

Right now MapButtons wires the currency buttons, the wheel with its notification and the selfie collection with its badge. Nothing reaches a "MapShop" object under the map's stuff. Tests had to build the upgrade's price label and level bar under the map's stuff, and its buy button view under a boot root, themselves before they could exercise them. I'll add a MapShop step that MapButtons calls last and extend its comment to mention the shop. In that step I find the "MapShop" child. I give the bundle a buy button through the existing BuyButton helper using IDStit.STIT_MAGICTOOLS_S01, and hook its Button's onClick to onTap. The "Parti01LatoUpgradeBuyButton" child gets a Button whose click goes to a Parti01LatoUpgradeBuyButtonView. Its price goes through the existing Counter helper with Parti01LatoUpgradePriceView. The level bar gets its three children Bar1 to Bar3. Reusing BuyButton and Counter keeps the shop consistent with the other map labels, instead of another hand-rolled text setup.

This depends on the map asset actually holding MapShop with those names. Child lookups will probably fail loudly if they don't, so the prefab or scene layout needs a look. The old shop test that built the upgrade button by hand goes away. The map test should boot past level 1, tap play and find ALL_SERPE_STUFF/MapShop. It should then check that the bundle and upgrade buy through their buttons and that the price and bar follow the level.